The workflow inbox goes stale after commands run. When a process moves on, for example from author submission to review or from review to approval, the people it previously waited on may still show it in their inbox, and entries can pile up. The inbox should hold only the actors who can act on the process's current state after each command.

Today the status-change handler in the workflow server calls DatabaseOperations.FillInboxAsync whenever a process's new status is not Running and the scheme does not have the don't-fill-inbox setting. Nothing clears the process's earlier inbox rows first. That is probably why, after Submit, Ann can still be listed next to the reviewers, and why an approved process can still show up for someone. I plan to call DatabaseOperations.DropWorkflowInboxAsync for the process right before the fill, inside the same condition. Clearing the whole set and writing it again avoids working out which actors were added or removed. The clear needs to stay under the GetDontFillInboxAsync guard, so schemes that opt out keep whatever inbox handling they already have.

The test runs on Postgres. It creates ann, plus bob and carl in the Reviewer role, then starts an instance. The inbox should be just ann. After Submit it should be the sorted reviewers, with ann gone. After bob's Approve it should be empty, which probably means the approved state has no available commands for anyone.